The build-status handler behind the sample links trusts too much of its query string. It writes build job files into whatever folder the resourcesPath parameter names. It queues a build for any csPath. It echoes linkId, absoluteUrl, csPath, the resources path and guid back unencoded. It also declares itself reusable while keeping each request's values in instance fields. Jobs should always go to the site's own resources folder, and only samples under the studio's Web folder should be built. Echoed values should come back HTML-encoded, and concurrent requests should not share state.

Today ProcessRequest sets ResourcesPath from the resourcesPath query value. CreateIniFile then creates resultPath plus "\\BuildJobs\\" plus a fresh guid plus ".ini" there without looking at csPath. The response concatenates absoluteUrl, linkId, csPath, ResourcesPath and guid as they arrived. IsReusable returns true, yet csPath, ResourcesPath and guid are fields. Two overlapping requests on one instance could probably overwrite each other's values.

I will stop reading resourcesPath and take the folder from Server.MapPath("/sfsamplesres"), which the sample links already name. If MapPath throws, I fall back to PhysicalApplicationPath plus "\\Resources". I could validate the incoming path instead, but the site already knows its own folder, so there is nothing to check. In CreateIniFile, before any guid or file is created, I compare Path.GetFullPath(csPath) with the full path of MapPath("/syncfusion") plus "/Web" plus a directory separator. If it does not match, I throw an HttpException with 403. GetFullPath folds ".." segments and unifies slashes. The trailing separator keeps a sibling folder like "Web2" from matching. StartsWith is case-sensitive here, so a csPath that differs only in case will probably be refused; that needs a look. Each echoed value goes through HttpUtility.HtmlEncode. csprojFileName and CheckStatus's result stay as they are, since the handler produces them itself. Turning IsReusable to false is smaller than moving every field into locals passed through the helpers.

A test should send a linkId containing "<" and expect "&lt;" in the second field. It should pass a resourcesPath pointing elsewhere and find the job under the site's resources BuildJobs folder, with nothing in the other folder. A csPath outside Web should get 403 and leave the job folder unchanged. The related pages also need matching work: the missing-dependency label gets encoded, and per-visitor settings move into session.